Message field definitions in the app data contract spell their field ids as unsigned literals, such as `11998273u`, while every lookup compares against a plain integer `fieldId`. This no longer matches how field definitions are built across the project. The "response" field here should be declared with an ordinary integer id, the same as its siblings.

The per-field lookup here checks `(fieldId % 10) == 3` and `fieldId == 11998273` against an integer `fieldId`. On a match it builds an `Fdef` for "response" as `manuallySerialized` with the literal `11998273u`. `getAllFields` builds the same `Fdef` with that `u` literal. Sibling messages elsewhere drop their `u` suffixes and `(uint)fieldId` casts in the same pass. That probably means `Fdef` now takes a plain `int` id. A `(uint)` cast on an `int` variable would no longer fit, and neither would the unsigned literal.

The fix is to write the id as a plain `11998273` in both places and leave the name, primitive type and both boolean flags as they are. The id is positive and well inside `int` range, so its value stays the same. Other messages with casts or `u` literals still need the same treatment. A test should check that a lookup by 11998273 returns "response" with that id, that any other id returns null, and that `getAllFields` yields exactly that one entry.